When the crew returns to the ship, a member left outside the start room's signal volume is only recorded as a casualty. It stays in the crew and ends up counted aboard the ship. Such a member should actually die and leave the crew, and the return should not raise errors.

The environment code that runs when the crew heads back loops over `deployedCrew`. For each non-null member still outside the signal volume, it only adds the name to `LevelDirector.Instance.Casualties`. Nothing takes that member out of the crew, so `CrewManager.current.CrewSize` still counts it after the ship interior loads. I want to call `deployedCrew[i].behavior.Die(new DamageData())` there instead, so the member dies as if from damage. Per the comment I'm writing, `DeathAction` records the casualty and removes the member from the crew, so I won't add the name by hand as well. Going through the normal death path rather than deleting the member outright also covers a monster that is targeting it: the monster is left holding a dead target, which saves. That still needs a check. `DamageData` comes from `RENNOTIA.Nullpoint.Data`, so the file needs that using.

The test recruits Bob, sends member 2 north to world z 14 out of the signal volume, and has member 1 take the beacon. It then asserts the game is in `GameState.ShipInterior`, that `CrewSize` is 1, and that `_errors` stays empty, which catches any exception from the death path.